Two local variable names in the import controller are confusing. The flag that picks sandbox mode for the Visma eAccounting import is called SandboxText, though it is a plain boolean and not text. The array holding the split parts of the /URL: argument has an unclear name, FAzPar. Rename both so that anyone reading the code sees what each holds, with no change in behaviour.

In the Visma eAccounting path, the code sets a bool to true only when FModus is exactly "SBOX" and passes it to Import.Start. The name SandboxText suggests a string. That is misleading here, because it holds the boolean result of comparing FModus with "SBOX". Naming it Sandbox fits what it holds. In the report branch, FUrl is split on ';' into an array named FAzPar. The first three elements, where present, are read into Rapport, Param and RetFil, and the comment gives "RptA;Aar;Out" as an example. The meaning of FAzPar is unclear. Its F prefix also makes it look like one of the class fields such as FUrl and FModus, though it is a local. UrlDeler ("URL parts") matches the Norwegian naming nearby and says what the array contains.

I keep this a pure local rename and leave the logic and the other names alone. Both variables are scoped to their blocks, so I need to make sure no other reference to them remains in those blocks and that the new names do not clash with anything already in scope. The length guards at 0, 1 and 2 and the exact string comparison stay as they are. Existing tests should pass unchanged. A quick check is worthwhile: "RptA;Aar;Out" should still give RptA, Aar and Out, and a one-part URL should leave Param and RetFil empty.